The logging administration page (AdministrationLogging.aspx.cs) does not build against the text resource class. It looks up its captions, labels and button text under its own names, for example SECTION_PAGE_TITLE and SECTION_LOG_BLOCKED. The resource class does not define those names. It only defines the TextID… identifiers. The page should compile and show the same localized strings as before for the header, the activity, error and core logging sections, the log-level choices and the save buttons. Its existing references should not have to be rewritten, and the resource lookup should not be changed.

The text resource class holds a set of internal integer constants named TextID… that act as keys for GetText(languageID, textID). Some of them, such as TextIDWildcardAddress, are derived from Int32.MaxValue. The logging page is older than this scheme and uses names in a SECTION_… style: SECTION_PAGE_HEADER, SECTION_LOG_GREYLISTING, SECTION_BTN_SAVE_SETTING and so on. None of those names exist in the class, so the page cannot compile. The strings it needs already have TextID keys, so this is a naming mismatch and not missing content.

I could edit every reference in the page to use the TextID names. That would touch many lines across a large code-behind file, and the page's naming would no longer match what its authors and any markup expect. Adding the TextID values as constants under new numbers would be worse, because GetText would have no text stored for them. I'll add a separate region of internal const Int32 aliases, each set equal to an existing TextID constant. The aliases cost nothing at runtime, keep one source of truth for the numeric keys, and leave GetText untouched. Some of the older names are odd. SECTION_ENBALE_LOGGING is misspelled, and SECTION_BTN_SAVE_SETTING and SECTION_BTN_SAVESETTING differ only by an underscore. I keep them exactly as the page spells them, because the point is to match its references. The second of those pair maps to the core logging save text and the first to the error logging save text.

Each mapping needs care. SECTION_BTN_DELETE maps to TextIDAutoDeleteOldLogFiles. SECTION_LOG_PLUGIN_ACTION maps to TextIDPlugin. SECTION_LOG_NOTIFICATION maps to TextIDEmailNotificationsSent. SECTION_PAGE_HEADER maps to TextIDAdministration. I should confirm against the page that each alias is used where that text belongs, and not just where the name looks close. I also need to check that every TextID target exists in the class and that the page does not reference any SECTION_ name I haven't defined. Any further names would need to be added too.

A test should take each alias, call GetText with it for a supported language, and confirm the result matches GetText with the corresponding TextID. That pins the mapping down. A successful build of the logging page is the other check.